When a Son delivery is cancelled, the phone app still treats it as incoming. The Home dashboard's Orders count still includes it, and View Orders & Pickups still shows it as scheduled or dispatch pending. Cancelled orders should drop out of the count and appear as "Cancelled" in the list.

The dashboard decides which deliveries are still coming by testing whether the status is not Complete. That test is used for the Orders metric, for the delivery picked in the dashboard summary, and for the sort order of the recent deliveries list. A cancelled delivery is not Complete, so it is counted, it can become the "next" delivery, and its row falls through to the scheduled or dispatch-pending visit summary. I plan to use a single activity check, SonShipping.Active, in all three places instead of the raw status comparison. The list row then gets a "Cancelled" label that sits after "Collected" and before the boxed and visit-summary labels. How Active is defined still needs a look.

The existing cancellation test in the shipping tests is the place to pin this down. After cancelling, it should reopen the app and check that the Home metric beside "Orders" reads "01". It should then confirm that the orders view shows "Cancelled" and that no row text starts with "Scheduled" or equals "Dispatch pending".